The shared enumerations this service relies on, for log severities, system modules, connection status and similar, now use different member names, so the code no longer builds. The service should build again and keep logging at the same severities and sending device-listing parameters as before.

In the device listing, the service logs the invalid-licence case as LogType.Critical and the valid case as LogType.Information. It adds the tipoModelo parameter only when config.SystemModule equals SystemModule.Akita. Those members probably no longer exist under those names in the shared enum definitions. Elsewhere the equivalents appear as FATAL, INFORMATION, WARNING and ERROR, and the module appears as AkitaSoft. I want a straight one-to-one rename at each use. Critical maps to FATAL, and Akita maps to AkitaSoft. No logic changes, so the throw path, the log text and the endpoint building stay exactly as they are.

The same rename touches other places too. Those include the device controller's connection statuses (Online and Offline), its operation mode (LprVehicle), the config service's log calls, and the facade's biometrics type. Files I haven't checked still need a look, because any leftover old name will break the build. The mapping needs care. Report becomes INFORMATION, which loses a distinct level, and I should check that this is intended. A test should pin down two things. First, that tipoModelo is sent only when the module is AkitaSoft. Second, that an "N" licence still raises InvalidLicenseException.